Several doc comments on the relay methods and mappings in this card class name reference and load channels as _001 to _008. Callers work with ADQ_LB_UCM.ChannelLB values, which are probably named C0 to C7, so the comments point to names a reader cannot find. Because one scheme counts from one and the other from zero, they also invite off-by-one mistakes when someone checks how an FTR or FINDER line maps to a channel. The comments should use the same channel names callers see, and the mappings they describe should stay correct. Behaviour should not change.

The comments describe real behaviour, and that behaviour is right. Load relays run in reverse inside each group of four. GetRefRelay reports the channels whose FTR bit is set. SetRefRelay sends relay_values[i] to the i-th port of RefRelaysMapping. GetLoadRelay and SetLoadRelay go through the reversed FINDER lines. The only problem is the channel labels: they use _001 to _008, while the ChannelLB names callers use are probably C0 to C7. I need to confirm that against the enum before editing, and also search the rest of the file for any _00x mentions these comments don't cover.

Since the old labels start at one and the new ones start at zero, each label must drop by one. That is where this edit can go wrong. _001 to _004 become C0 to C3, still mapping to FINDER3 down to FINDER0. _005 to _008 become C4 to C7, mapping to FINDER7 down to FINDER4. The FTR example becomes "FTR0 and FTR2 give C0 | C2". A high Mx_FINDER0 reports C3, because of the reversal. The first port of LoadRelaysMapping is Mx_FINDER3 for C0. The "element 0 drives Mx_FTR0" statement holds once the entries are listed C0 to C7. I considered keeping both names, such as "C0 (_001)", but that keeps a scheme alive that callers cannot use, so I'm replacing the labels outright.

No code changes. The K2 and K6 note, the more-than-eight and null-array remarks, and the lock release remain as written. Nothing in behaviour needs a new test. A useful guard would still pin down the documented claims: with only Mx_FINDER0 high, GetLoadRelay should return C3, and with FTR0 and FTR2 high, GetRefRelay should return C0 | C2. Then a later drift between code and comments would show up.